The on-screen move control misbehaves. A move touch that lands at x = 500 or beyond is ignored, even though the touch-picking step accepted it. After the finger lifts, the last movement offset stays in place, so the character keeps drifting. Movement should follow any picked move touch and stop as soon as there is no move touch.

Right now Update runs 移动触摸响应函数 only when 移动触摸点.x is below a fixed 500 pixels. 移动触摸点提取函数 picks the move touch by its own screen split and uses 1000,1000 to mean "none". So a real move touch at x ≥ 500 falls into the else branch and is treated as released. That branch also only clears 移动触摸点击状态 and leaves 移动变化位置 alone. 移动控制点 is then still computed from that stale offset through 坐标转动方法, so movement continues after release. The old comment even says this is so, because only the attack branch zeroes its offset.

The fix compares against the 1000 sentinel instead of 500. That way, "is there a move touch" is decided only by the picker, not by a second, conflicting threshold. I also zero 移动变化位置 in the no-touch branch, the same way the attack side resets its offset. The attack check stays at 500, and I update both comments to match. A test should check two things. First, a touch the picker accepts at an x between 500 and its split drives movement. Second, once no move touch is picked, 移动控制点 goes to zero.